The player script is hard to read and easy to misread. Two methods carry misspellings ("Wirte", "Destory"). Several locals have vague or misleading names. The worst is the identifier taken from the first part of a damage message, which is labelled as the victim although it names whoever dealt the damage. There is also a static dictionary field that nothing seems to use. I want the names corrected and the dead field dropped, with behaviour exactly as it is today. The aim is for the next person working on damage, props or game-over handling not to be misled by the names.

The script works, but its naming fights the reader. The method that copies local state into mPlayerInfo, and also derives m_Playertype from mTeam, is called WirteToPlayerInfo. It is called from the Update path and mentioned in a comment there. The bomb game-over camera switch is DisplayJailDestoryAnimation. Locals vary from cryptic to wrong: iIndex for the offset into m_STPropsOther, a capitalised WeaponName local, mstr and str for broadcast text, sArray for the split damage string, j for a cached list count, and prop for an index cast from CRPropType. The misleading one is victimId. In the damage handler the string is split on '@' into two parts. The second part is parsed as the damage value and subtracted from this player's m_Blood, so this player is the victim. The first part therefore identifies the attacker.

I will rename rather than restructure. Each name describes what the value is: otherIndex, weaponName, msg, parts, count, propIndex and attackerId. WriteToPlayerInfo and DisplayJailDestroyAnimation get correct spellings, and the comment that cites the old method name is updated to match. I am deliberately leaving the logic alone. Several things in this file invite refactoring: goweaponmanager is fetched by hierarchy path on every call, the cameras are located with GameObject.Find strings, and the weapon-name switch falls back to Hand. Changing any of those would mix behaviour changes into a readability pass and make review harder. So control flow, bounds and message text stay identical.

The private static Dictionary<string, int> dl has an opaque name and apparently no readers. Because it is private, only this file can reference it. I will confirm no use of dl remains here and then delete it. If the Dictionary type was only needed for this field, the using directive may become unneeded, but I will leave it rather than guess.

The main risk with renaming methods in a MonoBehaviour is string-based invocation. SendMessage, Invoke, animation events or inspector-wired callbacks could still name WirteToPlayerInfo or DisplayJailDestoryAnimation, and those would break silently. Both methods are private and are called directly in this file. Still, I need to search the project and any scenes or animation assets for the old names before calling this safe. Likewise, if victimId is used further down the handler, probably to credit kills or attribute the hit, every use must move to attackerId. That variable should be read with attacker semantics, so any downstream logic that treated it as the victim deserves a second look.

The edge cases are the existing ones, and none should shift. The damage handler still returns early when the split yields fewer than two parts or the second part is not an integer. Damage is still applied only when mEDoorOpenOrClose equals 1. Prop numbers below 200 still subtract 100 and increment only when the result is below m_STPropsOther.Length. InstallBomb still checks PropNum greater than zero before decrementing and broadcasting.

A test should fix behaviour before and after. Feeding "someId@10" during Playing with the door value at 1 should lower m_Blood by ten. Inputs with no '@' or a non-numeric value should leave m_Blood unchanged. Adding a prop numbered in the 100s should increment the matching m_STPropsOther entry, and an out-of-range one should change nothing. An unknown weapon name should report Hand. The game-over bomb path should disable the character cameras and enable the bomb camera.